Y-axis tick labels round to one decimal whenever the step is small. In volts, a step like 0.25 or 0.05 shows rounded, misleading or repeated labels. Ticks should show enough decimals to carry the step's value exactly, while larger steps keep their current look.

SetTickFormat picks a G, M or K format with one decimal for large intervals. Every other interval falls to a fixed "{0:0.#}", so any step finer than 0.1 loses digits. A 0.25 step becomes 0.3, 0.5, 0.8, and a 0.05 step repeats values. Voltage readings are probably where this shows up most. I could hardcode more '#' characters, but a long fixed mask could print float noise, and it still would not follow the step. I'd rather work out the decimal count from the interval. That count is one past the position of the step's first significant digit: the ceiling of -log10(interval) plus one, never less than 1. This gives "0.#" for 1, "0.##" for 0.25 and "0.###" for 0.05. Intervals of 1 or more keep one decimal. I'll update the comment to match.

I should check that the interval is always positive when this runs. A zero or negative step would make the log meaningless, and I want to look at how the axis sets it. An exact 0.1 gets two decimals, which is harmless. For the test, I'll switch a channel to volts, format the y-axis Interval with LabelStyle.Format, and assert that parsing the result gives the interval back unchanged.